In the templates dialog, whose form is named VARH001, the FormClosing handler is still named after another dialog, TPLH001. The name misleads anyone reading or searching the code. The handler should carry a name that matches this form, and closing behaviour should stay the same.

The form sets its Name to "VARH001", and its Shown handler is already VARH001_Shown. The closing handler, though, is TPLH001_FormClosing. That is probably left over from when this dialog was modelled on a template form. The handler saves the dialog's state and then loads the chosen template into the calling form, if one was chosen. Its name suggests it belongs to a different dialog, which confuses anyone tracing the close logic.

I am renaming the method to VARH001_FormClosing and updating the single event hookup in the layout setup that refers to it. I am not touching the body, so what happens on close stays exactly as before. I still need to search the project for any other reference to TPLH001_FormClosing from this class, because a missed one would break the build. A check only needs to confirm that closing still saves state and loads the chosen template into the caller.